When a game is entered online on the SoccerCow map, the map holds the player's car plus two empty pickup cars. Two things go wrong there. Pressing Space to jump should lift only the local player's car, but the jump is not limited to it. Driving into an empty pickup car should do nothing harmful, with no damage and no errors, yet the collision code assumes the other car has a driver. Both need fixing, and both need tests that enter the map through the online path.

The jump branch in mgCar reads Space straight from the keyboard. Its comment says any car with a driver, bots and remote cars included, reacts to the local key when grounded. That is wrong for online play. Only the local player's car should jump, so the check should probably be gated on player.isPlayer.

In CarDmgZone, the code finds the other car's mgCar and then reads enemy.player.teamName. An empty pickup car has no player, so a ram ends in a null dereference. The least intrusive fix is to treat a car without a player as having nothing to damage, by requiring enemy.player before the team comparison. Giving the pickup cars a placeholder player would be a larger change and could affect other code.

These tests need the online entry path rather than loading the scene directly. I'll write a helper that starts in the Garage and clicks Go. It marks phpLogin as logged in with a login name, sets Game.chosenMapName to SoccerCow, then steps frames until HackOff appears, giving up at frame 600. It takes the player's mgCar from that object and runs 60 more frames to let things settle. The pickup car is CarManager's cars[0].

The jump test holds Space for about ten frames. It checks that my car's upward velocity exceeds 1 and that the pickup's height does not rise by more than 0.01.

The ram test places my car 3.1 units behind the pickup along z and runs ten frames. It expects the pickup's health to stay at 100, which is probably its full value.

Both tests also assert that Runtime.Exceptions is empty, so a null-reference error fails the test even where the position or health check would pass.